In the blob export, the header line builds its optional columns by walking MonitorDataList in whatever order that list holds, while each data row writes values in a fixed order. When the two orders differ, column titles sit over the wrong values. The header should follow the row order so the export lines up.

Today the header loop goes over MonitorDataList directly and skips Contaminants, Corrected and MonitorWavelength. ProcessBlob probably writes its optional values in its own fixed order, checking membership in the list with Contains. So whenever the list's order is not the row order, the header is shifted against the data. I will give this exporter a fixed array of the optional columns in the order ProcessBlob writes them: A280, 260/280, ProteinType, Baseline, Location, PathLength, ExtCoeff, e1000, mw. The header then loops over that array, filtered by MonitorDataList. I prefer this to re-sorting the list at each call, because the array documents the row order in one place.

The row code takes e1000 and mw in any case, so for those two the membership test ignores case and the rest match exactly. Any name not in the array drops out of the header, so the array must match ProcessBlob exactly; that still needs a check. The sibling exporters need the same fix. A test should feed a shuffled MonitorDataList and a differently cased e1000, then check that header and row columns line up.